On the product category master page, searching only works for the first screen of results. If I type a search term and then move to another page or change the page size, the table stops filtering and shows all categories again. A search started while I'm on a later page also keeps that page offset, so matches can appear to be missing. Paging and page-size changes should respect the active search text, and a new search should start from the first page.

There are two server-data paths. One runs with a `state` when the table reloads: it sets `RowsPerPage`, `Skip` and `Take`. The other handles a page-size change the same way, apart from `RowsPerPage`. Both always call `GetAllProductCategoryPaginated`, so any page navigation throws away the search. `HandleSearchTextValue` does set `Paginated.SearchValue` and call `SearchProductCategory`. But it leaves `Skip` at the old page's offset, so a search run from page three asks for page three of the results.

The fix is for the page to remember the text. `HandleSearchTextValue` will store the incoming value in `TextValue`, and both paging paths will use that to pick a call. Non-blank text goes to `SearchProductCategory(Paginated)`, and blank or whitespace-only text goes to `GetAllProductCategoryPaginated`. I could instead test whether `Paginated.SearchValue` is non-empty. The blank branch of the handler probably doesn't clear it, though, so a stale value could keep searching after the box is emptied. Keying on `TextValue` with the same `IsNullOrWhiteSpace` check the handler uses keeps the two paths consistent. `TextValue` probably needs to be declared as a field if it doesn't exist yet. I'll also reset `Paginated.Skip` to 0 before a search and update the doc comment to say so. The table's own page indicator may not follow that reset, which is worth checking.

A test should search from a later page and confirm `Skip` is 0. It should then page forward and change page size with text present, and confirm `SearchProductCategory` is called. Clearing to whitespace should route back to `GetAllProductCategoryPaginated`.